The scroller misbehaves in two ways. After a plain tap, with no drag, the stage keeps listening for clicks. Later clicks anywhere on the stage can be reported as "scrollerClick" again, and repeated taps may pile up duplicate reports. Separately, when content is pulled past its edge and released, the bounce-back does not settle at its destination. It overshoots or moves the wrong way instead of easing back to the edge. Each tap should report exactly one click, and bounces should land where intended.

OnStageClickedAfterScrollDown is the stage CLICK handler armed when the user presses on the scroller. The comment says scroll start removes this listener, which covers drags. A tap never starts a scroll, so nothing removes the listener and it stays on RxUI3DStage.instance. Every later stage click re-enters the handler and may dispatch "scrollerClick" even though the press began somewhere else. I'll make the handler one-shot by calling removeEventListener for MouseEvent.CLICK right after the cast, before the duration check and before the dispatch. I wrap the method in a new Action<Event> the same way I expect the registering code does, so delegate equality matches on target and method. Removing first also means a "scrollerClick" listener that re-arms the scroller isn't undone by my cleanup. I still need to confirm the registration uses the same delegate form.

The bounce setup solves for m_throwDecel so that after BOUNCE_ANIMATION_DURATION the position reaches m_bounceDestination. The current formula, (destination − position − v·PULL_COEFFICIENT) / (½·T²), assumes the position evolves as p + v·t + ½·a·t². The per-frame throw update probably subtracts velocity and deceleration from the scroll position, so the solved acceleration has the wrong sign relative to the actual motion and the bounce misses. Solving p − v·0.4 − ½·a·T² = destination gives (position − destination − v·PULL_COEFFICIENT) / (½·T²), for both x and y. I'll update the comment to the subtracting form too. I should check the step code to confirm it really subtracts on both axes before relying on this.

Tests should cover three things. A tap shorter than 350 reports one "scrollerClick" and leaves no CLICK listener on the stage. A second unrelated click reports nothing. A release past either edge, with zero velocity and with nonzero velocity, ends within tolerance of the bounce destination after the animation duration.